The product list manager offers no way to create, edit or reorder product categories from the category tree. Users have to go elsewhere, and category saves go through a remote request instead of the local category store that the product tree reads. From the tree, a user should be able to add a category under the selected node (or at the root when nothing is selected), edit the selected node, and reorder its sub-categories. The results should show up in the local tree.

This view model already has commands that activate a child screen and call OpenChildView. It also tracks the category marked in the tree through PreviewCategoryInfo. So I'm adding three small methods. The first opens IProdCategoryDetailViewModel through ViewManager.ShowDetailDialog in New mode, parented on PreviewCategoryInfo, or on "AllManager" when nothing is marked. The second opens the same dialog in Modify mode for the marked category. It does nothing when there is no selection or when CatCode is "other", because that node probably isn't a real editable category. The third activates an IProdCategoryOrderViewModel with SetCategory and then OpenChildView, the same pattern the neighbouring commands use.

The detail and order view models also have to change. Their QuabevoRequest calls get replaced with IProdInfoService: GenerateCatCode plus InsertProdCategory for new categories, and UpdateProdCategory for modified ones and for each reordered child. After that, the detail view model's tree reload via RetryLoadDataWithTree, which runs only when the product list view is initialized, sees the saved data. Tests should cover three things: the null and "other" guards, the root fallback, and that the saved order codes and new CatCodes land in PROD_CATEGORY_INFO.